When a report that is currently open in the editor is exported with "save to file" from the directory view, it afterwards saves to that file and not to the repository. It also loses its unsaved-changes marker. The open report should keep saving to the repository with its pending edits still flagged as unsaved.

SaveToFile takes the first selected report and passes it to UIResponseHelpers.UISave. That call probably records the chosen file as the report's LastSaveDestination and LastSaveLocation and clears Modified. If the report is not open in MainWindow.OpenReports, we purge it from the cache, so it is read fresh next time and its save target reverts to the repository. An open report keeps the cached instance, though. So its next ordinary save goes to the exported file, and the editor wrongly thinks its edits were saved. The repository copy still lacks those edits.

I'll capture LastSaveDestination, LastSaveLocation and Modified before UISave and restore them in an else branch when the report is open. Purging an open report is not an option, because the editor holds that object. A test should export an open, modified report, then check that its destination and location are unchanged and that Modified stays true.